The disk model name reported for simulated PSZ-RA disks currently drops the vendor prefix, so it shows "SSD 512GB" instead of "SONY SSD 512GB". The reported model name should keep the full string the drive identifies itself with, so users see the real model name.

Right now the enumeration test expects the first simulated disk's DiskModelName to be "SSD 512GB". The other fields in that tuple are FWVersion "1.00", TotalSector 1000215216 and SectorSize 512, and I am leaving all of those expectations as they are. The full model name is probably "SONY SSD 512GB". Somewhere in the model-name handling, the leading vendor word gets cut off. That could be a deliberate strip of the vendor prefix, or a parse that starts at the wrong offset. Either way, the user ends up with an incomplete name. I will fix it where the model name is built, in code outside this test. I will not re-add a hardcoded "SONY" when the name is displayed, because that would break for any drive whose name carries a different prefix.

Once the model name is no longer truncated, the PSZMain test should expect the full "SONY SSD 512GB". The VendorID, ProductID, Series, Raid and serial-number checks stay unchanged. So do the BF/C0 raw-value checks for the non-SSD product. Any other tests or simulator data that rely on the shortened name probably need a look too.